The device model files for HA_11_22_0401_FMP5x sit in a namespace with a segment named `BrinoLin`. Their using directives are written inside that namespace as `BrinoLin.Extension...`, `BrinoLin.Services` and so on. The compiler probably resolves those against `ZenbeFen.Components.BrinoLin` rather than the external BrinoLin libraries, so the imports do not point where they should. The directives should reliably name the external BrinoLin namespaces, and the long lists of imports that nothing uses should be trimmed. The types the code refers to and its behaviour must stay the same.

Each of these files opens `namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x` and places its using directives inside that block. One example is `using BrinoLin.Extension.Frameworks.EDDDataObjects;`. A using directive inside a namespace body has its name looked up from the enclosing namespaces outward. The lookup for `BrinoLin` walks up through `ZenbeFen.Components.BrinoLin.DeviceModel` and `ZenbeFen.Components`. In `ZenbeFen.Components` it probably finds the member namespace `BrinoLin` and stops there, before it ever reaches the global `BrinoLin` of the external framework. From that point `BrinoLin.Extension` means `ZenbeFen.Components.BrinoLin.Extension`, which most likely does not exist or is not the intended namespace. That is the root cause: the project's own namespace segment shadows a top-level namespace of the same name.

I see three options. I could rename the project namespace, but that touches every file and every external reference to these types, which is far too wide. I could move the usings above the `namespace` line, but the surrounding files keep them inside, and I want the style to stay uniform. I could add aliases, but these are namespace imports, not individual types, so aliases would be clumsy. Prefixing each directive with `global::` fixes the lookup precisely. It keeps the directives where they are and says exactly what is meant. I apply this to every directive that names the external `BrinoLin` root, including the two I keep in the `#region 未使用的namespace` block: `BasicDataTypes` and `DeviceApplicationModuleBuilder.Interfaces`.

While touching every line I also prune imports the file does not use. In the menu-container file that means `DeviceApplications`, `Helpers`, the `DeviceApplicationModules.BaseModules` namespaces, `ProtocolSpecificFunctions.HART`, `EDDDataTypes.Constants`, the long `BrinoLin.Frameworks.DeviceApplicationModules.DataModules...` list, and `BrinoLin.BDT`. The two `ZenbeFen.Components...GlobalCommonEddContainerFcn` imports also seem unnecessary. That file is left with ten directives ahead of the region and two inside it. The sibling device-model files carry the same long block of directives. There I keep the fourteen that are actually referenced, such as `EDDDataTypes.ListItem`, `RulesAndDependencies`, `Infrastructure` and `Services`, and drop the rest, like `ForwardReferences`, `Logging`, `EnumUtils` and `Services.Session`. The same treatment has to go to every other file in this namespace.

Pruning has traps. An import can look unused and still bring in extension methods or attribute types that only appear in usage. Dropping it then produces a missing-member error, or worse, a quiet switch to a different overload. Before removing anything I need to confirm against the actual references, not just by reading the names. Pruning can also help: fewer open namespaces means fewer ambiguous simple names. I still need to check that the directives I keep do not together bring in two types with the same simple name.

The `ZenbeFen.Components.*` imports are not affected by the shadowing, because `ZenbeFen` is only the outermost segment of this namespace, not a nested one. I keep them unprefixed if a file still needs them, since only the `BrinoLin` root collides. The partial class `DatasetMasterOnlineMenuContainer` and its base `HARTOnlineDeviceModelBase` stay as they are. Other parts of that partial class in other files need the same fix, or their `BrinoLin.` references will keep failing.

Verification comes down to the build. The project should compile with no unresolved-namespace or missing-type errors in these files. The types each identifier binds to should match the external BrinoLin libraries. A quick check is to hover over or inspect a few key references, such as `HARTOnlineDeviceModelBase` and the attributes. Existing device-model tests, if any, should pass unchanged, because nothing here should alter runtime behaviour.